Source code often refers to UI and message strings by a hard-coded numeric language id, passed to TableManager.String, MsgBox.Show or InstanceMsg.AddMsg. Nothing checks that those ids exist in the loaded language table. So a typo or a deleted row only appears at runtime as a missing or blank message. We want the test suite to fail whenever a literal id has no matching row.

The test class already builds a TableManager through Tables() and checks individual lookups, such as the shop item-to-shop mapping. Language ids, though, are scattered as numeric literals across the src/ tree, and no test ties them back to the table. A bad id fails silently until someone hits that code path. A hand-maintained list of ids would just drift. So I plan to scan the source itself. I walk up from AppContext.BaseDirectory until I reach a directory that contains src. Then I regex every .cs file for three call shapes: String( followed by a number, AddMsg( followed by a number, and a MSGBOXTYPE member followed by a comma and a number. I take only integer literals that end in a comma or a closing paren. That skips computed ids, which is fine because those can't be checked statically. The word boundary on String keeps identifiers that merely end in String from matching.

The test asserts the id set is not empty. That guards against the regex or the path search silently matching nothing and passing vacuously. It then asserts that no id makes GetLanguage return null, so a failure lists the offending ids. The walk up the directory tree assumes a src folder exists above the test binary. If the layout changes, the loop would probably misbehave, so that deserves a look. No production code needs to change for this.